The points collection returned by `cell.GetPoints()` has changed its API. Lookup by index is now `Find`, replacing `FindByIndex`, and the size is the `Count` property, replacing `GetCount()`. This file still uses the old members, so it no longer compiles. Update it so label styling for cell points builds and behaves as before.

In the label-resolution path, the code takes the bound point with `cell.GetPoints().FindByIndex(this.GetBinding().pointIndex)` and then calls `GetOrCreateLabel()` on it. In the style-application routine, two loops run up to `cell.GetPoints().GetCount()`. One clears labels when `pointIndexes` is empty. The other compares each point's label. Both fetch elements with `GetAt`, which still exists. The collection now offers `Find` and a `Count` property, so these call sites have to move to them.

Other call sites also switch accessors between method and property style or rename members, in both directions, such as `Hyperlinks()` becoming `Hyperlinks` and label `Text` becoming `Text()`. So this is a mechanical rename, not a behavior change. I keep the loop bounds strictly less than the count and leave the `GetAt` use as it is. One thing still needs a look: whether `Find` with the point index returns the same element that `FindByIndex` did, including when no point matches. A test should apply a style bound to one point index and confirm that only that point's label changes. It should also confirm that an empty index list still reaches every point label.